The export and statistics code has no test data in which relatives are missing. Real databases hold people whose father or mother is unknown (id 0) or points to someone who was deleted, and marriages whose husband or wife is gone. Nothing checks that person pages, ancestor charts, age-difference rankings and top-25 lists cope with this: that they leave gaps blank and leave such relatives out, and do not fail or rank them. I want test coverage of these cases so that regressions show up.

The shared test fixture holds a single family in the Xml constant. Load always writes that constant to a fresh file, points Settings.Default.DataBaseFilePath at it, builds a new GFDBDatabase and calls Globals.LoadDatabase. Because the XML is fixed, every test sees a complete family, and the paths for unknown or deleted relatives are never run. The cheapest fix is to let Load take the XML to use, with Xml as the default. Existing callers stay the same, and tests that need odd data can pass their own. I prefer this to a second loader method, because the setup of globals and settings must stay in one place.

Next to it goes a second fixture in which each kind of gap is present. Jan's parents are ids 50 and 51, which name no one. Piet and Anna share a missing mother, 52. Anna and Bettie have a missing father, 53. One marriage has wid 0, one has a missing husband 77, and one has a missing wife 52. Order matters here. Koos is written first, so his ancestor chart is the first to run into Piet's missing mother. That matters if a lookup that finds no one clears or caches the id afterwards, which is probably why the tests reload for each page.

The tests should check that the husband-wife and father-child age tables come out empty. Sarie is the only oldest mother. The children and marriage counts rank only real people. On person pages, a missing spouse gets an empty link and no note, and a deleted father shows as an unknown other parent.